In level 1, if a player hovers the first food obstacle so its info panel shows, then pauses and restarts the level, the new start does not come up whole: the food object is missing its proper setup. Restarting should always load the full level, whatever panel was open when the player left.

The test hovers Obstacle(Clone)#1 and waits one second so the info panel is showing. It then goes through ButtonPause, ButtonRestart and ButtonYes, waits three seconds, and expects the screen to list "ObjectsManager/Obstacle(Clone): [res_food]". That it checks for the food obstacle suggests the restart goes wrong on this path. The likely cause is that the shown panel keeps some state or coroutine alive past the scene change, or leaves the hovered object marked so that loading stops partway. I still need to find where that state lives in the other files before I change anything.

I would rather clear that state when the level is left than add a guard in the loader, because then every exit path is covered, not just restart. The test must pin down that the food obstacle is present after the restart and that the panel being open at the moment of leaving makes no difference.